Reading column values is awkward today: every typed or boxed read needs the row passed by reference, so callers must create a throwaway local for a single lookup. There is also no simple way to get the first N rows in row order with duplicates kept, to add them to an existing collection, or to get the last of them. Reading columns should need less boilerplate.

The base column class only has `GetWrappedValue(ref int row)`, and the typed column only has `GetValue(ref int row)`. The typed read returns `_values[row]` when `(uint)row` is below `_values.Length`, and otherwise returns `_tailValue`. So a negative row, or a row past the stored ones, gives the tail value. The only bulk helper I can see returns distinct values. I'll add by-value overloads that forward to the ref versions, so the lookup logic stays in one place. Then I'll add `GetValues(count)`, `AppendValues(collection, count)` and `GetLastOrDefaultValue(count)`, all built on the same per-row read. The bulk helpers pass the loop variable by ref, but `GetValue` only reads it and never changes it, so the loop is sound.

For edge cases, a count greater than `Count` should fill the remaining slots with the tail value and not throw. A count of 0 gives an empty array, and `default` for the last-or-default helper. A negative count makes the array allocation throw. Tests should check that row order and duplicates are kept, that tail values appear past the stored rows, and that count 0 gives the empty and default results.